Across the job mission and UI code, callbacks are subscribed through wordy explicit delegate construction and manual Delegate.Combine/Remove casts, and locals carry vague names like obj, component and num. This makes the code harder to read and review. It should read as idiomatic C# with clear names, and behave exactly as before.

In ConstructionBaseJobMission, the construction house callback is registered with GUIDComponentManager through AddAssignedCallback, wrapping OnConstructionHouseAssigned in an explicit new Action<GUIDComponent>. The teardown in OnDestroy wraps it the same way when it calls RemoveAssignedCallback. C# method group conversion produces the same delegate, so I can pass this.OnConstructionHouseAssigned directly. Removal still matches, because delegate equality compares target and method, not the instance. I keep the InstanceExists guard in OnDestroy and the order, where the immediate lookup comes before registration, exactly as they are.

This is one piece of a wider cleanup. The sibling missions, Bath and the UI selection code get the same kind of treatment: plain += and -= or bare method groups in place of Delegate.Combine/Remove and explicit delegate construction, and, in the sibling missions, descriptive local names. Nothing should change at runtime. A useful check is that a destroyed mission really unsubscribes, so a house registered after destruction does not invoke OnConstructionHouseAssigned.